Two names in this class say nothing about their purpose. The single resolved key field is `m_k`, and the method that unhooks the input-language-change handler is `bav`. Both should have descriptive names so readers of the dispose path and the key-list code can follow them without tracing callers.

The field `m_k` holds one resolved `CLI_Helper.KeyProcessHelper.InternalKey` of the same type that fills the intercepted-key list. `bav()` removes the `OnInputLanguageChanged` handler from `InputLanguageManager.Current.InputLanguageChanged`. It relies on a freshly built delegate over the same instance method comparing equal to the one registered. The doc comments already describe both well, so the only trouble is the opaque names. I'll rename them `m_resolvedKey` and `RemoveInputLanguageHandler`, matching what the comments say. Behaviour is unchanged.

`bav` is private and its one call site is `Dispose(bool)` under `disposing`, which gets the new name. `m_k` is probably read or written elsewhere in this class, so every reference needs updating. I'll let the compiler confirm none remain. This fits the wider cleanup of clearer local names in other files. No new test is needed. Existing tests should still show the handler is detached on dispose and that key resolution behaves the same.